The test comments in the day-cycle tests open with a "Job 20:" prefix. That label is an internal work-tracking tag and means nothing to a reader of the tests. The comments should just describe the behaviour each test checks, so they stay readable and do not point to a tracking label that does not last.

Two test comments in DaycycleTests start with "Job 20:". One sits above DuskNightAndSunrise and the other above DragDaycycleSun. The rest of each comment already says what the test covers. For the first, End Day brings dawn light, sunset to blue, night music and a disk turn, then sunrise. For the second, dragging the sun turns it toward the mouse and tilts the world middle. The prefix adds nothing a reader can act on. I drop it and capitalise the first word where the sentence now starts. I leave the wording of the comments as it is, and I don't touch the test bodies or assertions.

Other files probably carry the same kind of tag, so they need a look too. I'd rather remove the labels than expand them into real references, since the comments stand fine without them. Nothing here changes behaviour, so no new test is needed, and the existing tests should pass unchanged.